The auto-copy integration test currently drives the create and update commands directly with a hand-built model. It never touches the screens a user actually sees. Because of that, it cannot catch problems in the path the app really takes. Examples are an empty lot size reaching the server instead of being refused with the details' validation message, the success confirmation not appearing, or the update screen failing to show the saved size. I want the test to exercise the create and update copy screens as the app opens them, against the test server, and check what reaches the server at each step.

Today the test builds an `AutoCopyModel` for bob with a fixed size of 1 and calls `ICreateAutoCopyCommand` directly. First it checks that a model with no provider throws `HttpRequestException`. Then it creates the copy, bumps the size to 2.5, calls `IUpdateAutoCopyCommand`, and reads the result back through `IAutoCopyQuery`. That proves the commands and the server agree. It says nothing about `CreateAutoCopyViewModel` or `UpdateAutoCopyViewModel`. Those view models are where a user's empty lot size should be stopped, where the confirmation is shown, and where the update screen loads the existing size. The "empty provider" case also isn't something a user can produce; an empty size is.

So I want to open the screens the way the app does. I'll construct a real `App` over a `ContainerService` whose setup configures `UnityIOC`, runs `CoreBootstrapper.Bootstrap`, and registers alice's `Http` as the `IObberioHttpClientFactory`. That way every request goes through the test server as alice. I'll reset `UnityIOC.Container` to null first so the app configures a fresh container. I also need `MainPage.IsPlatformEnabled = true`, probably so that alerts are raised without a platform. I could keep calling commands and unit-test the view models separately. But resolving `INavigationService` and calling `Show<...>` with each screen's `NavObj` is the only way to cover the navigation parameters and the view-model wiring together.

Alerts have no platform renderer in tests. I'll subscribe to `MessagingCenter` on `Page.AlertSignalName`, record each title in a locked list, and answer `SetResult(true)`. Answering true also accepts the confirmation before setup. The subscription must be removed in a `finally` so it doesn't leak into other tests.

Loading happens when a page appears. Its results are posted back to the captured context, which on a device is the UI thread's. A test thread has none. I'll set a plain `SynchronizationContext` before calling `SendAppearing` on the current page of the `NavigationPage`, so the posts run on the pool.

The view models are async and fire-and-forget from commands, so I'll poll. I'll check the condition every 50 ms, up to 200 times, then assert it, so a timeout fails with a clear assertion rather than hanging.

The test then pins down four things. First, with the first trade size type selected and `FixedSize` null, pressing the bottom button yields an "Invalid" alert, and the store has no entry for (alice, bob). Second, with 0.5 the "Success" alert appears and the query returns 0.5. Third, the update screen shows 0.5 once it loads. Fourth, after setting 1.5 and running `UpdateAutoCopyCommand`, the store's `TradeSizeValue` becomes 1.5. I'll read the store under `Locked` because the server writes from another thread. The exact titles "Invalid" and "Success" are what the view models are expected to raise. I still need to check those strings against the details' validation and the create flow. The test gets a new name that describes the screens rather than the commands.